The UI code in DefinitionLibrary.UI uses cryptic file-local aliases such as TAC, TLM and TFL for the shared authentication-context, storage-location and logger interfaces. This makes signatures like the DiscoverLocationsWindow constructor hard to read and search. Declarations should name the real DefinitionLibrary.Shared interfaces directly, consistently across the UI files. Behaviour must not change.

Today DiscoverLocationsWindow declares its NewLocations list, its constructor and its OnConfirm handler in terms of TAC, TLM and TFL. These are using-aliases for IAuthenticationContext, IRemoteStorageLocation and IFileLogger from DefinitionLibrary.Shared. The three-letter names carry no meaning, and a search for IRemoteStorageLocation misses these uses. The same pattern appears in DiscoverLocationsViewModel, which also aliases AuthState as TAS, and in ConnectionGroupViewModel, which adds TRSM for IRemoteStorageManager. Another view model aliases ICommand as WpfRelayCommand, which is misleading because the type is a plain ICommand. I'll drop the aliases and write the full interface names, adding a using for DefinitionLibrary.Shared where a file needs one.

I could instead give the aliases longer names, but any alias still hides the real type and would have to be kept in step across files. Since these are ordinary type aliases, this is a pure rename with no change in behaviour. The window's constructor must still line up with DiscoverLocationsViewModel's constructor, and its OnConfirm handler must still match that view model's OnConfirm event, so I'll change those files together. After the edit, I'll build to confirm that nothing unresolved or ambiguous remains. No new test is needed; the existing discovery and confirm flows should simply keep passing.